The distance unit setting offers Pixels, Inches, Centimeters and Millimeters, but only pixels and centimeters should be offered. The extra choices should go so that only those two units are available, and each should still convert to the right number of units per inch.

Right now `DistanceUnit` has four members. `UnitsPerInch` switches over them: Pixels returns `Dpi`, Centimeters returns 2.54, Millimeters returns 25.4, and everything else, which means Inches, falls to a default of 1. Once Inches and Millimeters leave the enum, only two cases remain. A switch with a default case would just hide any future member behind a factor of 1. So I'll reduce it to one conditional: `Dpi` for Pixels, otherwise 2.54. If another member is added later, this line has to be revisited on purpose.

Deleting the middle member renumbers Centimeters from 2 to 1. Any serialized field or saved preference that stores this enum as an int probably maps stale values wrongly, so that needs checking. Any code that still names `DistanceUnit.Inches` or `DistanceUnit.Millimeters` has to be updated. A test should pin down that `UnitsPerInch` returns `Dpi` for Pixels and 2.54 for Centimeters.